Several parsing routines in this code use one- and two-letter local names such as `t`, `str`, `dt1`, `dt2` and `pr`. Worse, `t` means a parsed table in one place, a column span in another, and a data row inside lambdas elsewhere. That makes the table-splitting loop, the fixed-width cell extraction and the pulmonary-function value lookup harder to read and review than they need to be. Please give these locals descriptive names that say what each one holds. Parsing results and the returned PFT values must stay exactly as they are.

The loop that turns `FormattedData` into tables keeps its current result in a local called `t`. It checks it for null, adds it to `Value`, and fetches the next one with `GetTable()`. The cell-splitting routine also uses `t`, this time for a `Tuple<int, int>` taken from `ColumnPositioning`. Next to it is a `str` that ends up in `splitCells[i]`. The PFT routine has `dt1` and `dt2` for the two tables returned by `FindTableByColumnNames`, `pr` for the PEF row, and `t` again as the lambda parameter for each `DataRow`. None of these names is wrong, but the reader has to work out from context what each one is. Because `t` means three different things within a short stretch of the file, the mental load is larger than it should be.

There is no functional defect to fix. The need is readability, and the cause is naming alone. So I will rename and change no logic. I will not restructure, for example by extracting the PFT lookups into helpers or replacing the tuple with a named type. That would widen the change and mix behaviour risk into what should be a reviewable, mechanical edit.

The new names follow what each value holds. In the parse loop, `t` becomes `table`. In the cell splitter, the tuple becomes `span`, which fits the comment about the inclusive span, and `str` becomes `cell`. In the PFT routine, `dt1` becomes `stageTable`, since it is found by the "Stage" column. `dt2` becomes `indexTable`, since it is keyed by "Index". `pr` becomes `pefRow`, and the lambda parameters become `row`. I am leaving `r` in the pre/post blocks alone for now. It is only used for the two lines right after it is assigned, and renaming it adds nothing to this pass.

The main thing to watch is C# scoping. A local or lambda parameter may not reuse a name already declared in an enclosing local scope. I need to confirm there is no other local named `table` in the constructor-like method, no `span` or `cell` in the splitter, and no `row` elsewhere in the PFT method that would clash with the new lambda parameters. I also need to check for fields or properties with these names that a bare reference would now shadow. Each renamed local's uses stay within its own method, so no callers or other members need to change. The comments next to these locals refer to behaviour, not variable names, so they stay accurate as written.

I must also make sure every occurrence within each scope is renamed consistently. That includes both `Item1` and `Item2` uses inside the two `Substring` calls and both `Field<string>` calls within each of the `rowsPre` and `rowsPost` lambdas. A missed occurrence would either fail to compile or, worse, bind to something else with the old name. The Blue Cherry branch and the inclusive-span arithmetic must come out character-for-character the same apart from the identifier.

For tests, the goal is to show that nothing moved. Existing tests covering multi-table input, blank lines between tables, fixed-width and Blue Cherry cell splitting, and PFT extraction should pass unchanged. If coverage is thin, I would add cases covering a few things. One is a line shorter than a column start, which yields an empty cell. Another is a table with both "Base" and "Post1" rows marked "+", to check which FEV1/FVC values land in slots 0–3. A third is a PEF row, to check that slots 4 and 5 still go through `ExtractValue`.